When a remote module such as the 7088 in slot 3 is set up offline, its address, baud rate and type code are written to the slot's MODULE_CONFIG entry in the ini. Starting the program offline again and opening the PWM/counter screen for that slot does not show those saved values. It shows whatever the in-memory settings hold instead, so the user cannot see or build on what was configured before. The screen should take the address, baud rate, type code and data format back from the ini for a remote module opened offline.

Right now ReadConfig seeds its registers from gIO (netAddress, baudCode, TT, FF, useProtocol). When OffLineFlag is set it skips Protocol.Read and uses those values as they are. For a remote module opened offline on a new start, gIO has not been filled from anywhere, so the saved MODULE_CONFIG is ignored. The data is already there: OffLineIO.GetCmd(slot, "MODULE_CONFIG", ref n) returns "25" followed by AA TT CC FF in hex.

My plan is to read that entry in ReadConfig only when OffLineFlag and gIO.isRemote are both set. I will split it into four hex bytes and put them into the register slots for address, type code, baud and format. The string order is AA TT CC FF but the regs array is address, baud, TT, FF, so the indices have to be remapped. If GetCmd leaves n at -1, there is no saved entry and the gIO values stay. The rest of ReadConfig runs on unchanged, so it should copy the regs into the view and into io as before. Handling it here means every form that hosts this config control benefits. Doing it separately in each form would repeat the work.

The existing test helper always builds the form with the offline flag set to false and calls the load handler at once. For an offline reopen, the form must get m.io.isOffline, and the test must be able to skip the immediate load so that Forms.WhileOpen can show the form and run its load in the normal way. So Open gets an optional load parameter that defaults to true, which keeps the other callers working.

The test should save the config from one module, then start a fresh 7088 with isOffline and isRemote set in slot 3. It should then assert that TT is 0x52, numAddress is 2, and cboBaud reads "9600". To make the baud check readable, I will change the seeded baud code in the first half to 6, which probably maps to 9600. The expected MODULE_CONFIG string then becomes "0252" + "0600".